Across the codebase, singletons are reached through the verbose generic base-class form, such as BaseManagerBehaviour<CameraManager>.Instance or BaseCanvasControllerBehaviour<LIEEAppCanvasController>.Instance. Some call sites use the short form CameraManager.Instance while others use the long one, so reading the code is harder than it needs to be. All access sites should use the concrete class name in one consistent style. Behaviour must not change.

In the camera rig's Start and in OnInit for CameraType.HOME, the code reads and writes CameraManager's m_RotateXParent, m_MainCamera and m_CamereLookY through BaseManagerBehaviour<CameraManager>.Instance. Other files do the same with BaseCanvasControllerBehaviour<...>.Instance or BaseManagerBehaviour<SceneLoadManager>.Instance, while elsewhere the short form PrologueCanvasController.Instance already appears. CameraManager derives from the generic base, so CameraManager.Instance is probably the same static Instance inherited from BaseManagerBehaviour<CameraManager>. That makes the long form redundant noise. I am only shortening the qualifier to the concrete type. I won't add a new static accessor, because that would add a second path to the same object. I also leave bare field uses such as m_RotateXParent.GetChild(0) and m_MainCamera.localPosition as they are, because changing them would change what gets read.

The main edge case is StoryMessageUIController. It derives from BaseDrowTextBehaviour, so I should confirm that Instance resolves to the same static through that intermediate class and isn't hidden or shadowed. The same sweep is needed in LIEEAppCanvasController, the scene controllers and the event code. A compile check proves most of this. The check that matters is that each scene still boots and that the HOME camera ends up in the same position and rotation as before.